Merging two orders (Union Order) goes wrong on machines whose regional settings use a comma as the decimal separator, such as German. The merged order's subtotal, tax, discount, delivery charge, paid amount, gratuity and coupon total are not added correctly to the order being kept. The update may fail outright or give wrong totals. Union Order should add the merged order's amounts to the kept order the same way on every machine, whatever the Windows culture, so that totals stay correct.

When two orders are united, the code reads the row of the order being folded in (aRow from tblfor_orders) before that order is deleted. It then builds an UPDATE statement that adds each of its amounts (Subtotal, Tax, numPerson, Discount, dcharge, PaidAmount, gratuity, couponTotal) to the kept order, OrderID1. Each value goes into the SQL text through aRow[...].ToString(). That call formats decimals and doubles in the thread's current culture. Under de-DE, 12.5 becomes "12,5", so the SQL reads "Subtotal=Subtotal+12,5". At best the database treats that as a syntax error, and at worst it silently takes a comma-separated expression.

Moving the whole statement to parameters would be the deeper fix. It is a bigger rewrite of this string-built code path, though, and the rest of the method probably builds SQL the same way. The narrow fix is to format each value with Convert.ToString(value, CultureInfo.InvariantCulture). That always gives a period as the decimal separator and no grouping. Convert.ToString also turns DBNull into an empty string, the same as ToString did, so null columns behave no worse than before. Integer columns like numPerson come out unchanged. I need to add a using for System.Globalization. The same culture problem probably exists in other string-built SQL in this form, and that still needs a look.

The test should set the thread culture to de-DE, unite two saved orders, and restore the culture in a finally block. It should then check that the kept order's Subtotal equals the sum of both orders' subtotals, so that a comma in the SQL shows up as a failure.